Bulk delete on the admin list pages doesn't work the way a browser form sends it. In the scheduled task list, for example, a user can't tick several tasks and delete them in one go. The lists should post the ticked rows to their range-delete actions, and those actions should accept one "ids" field per ticked row. A bad id should still be refused.

The test for the quartz task pages edits a task, checks that it appears in TaskList, and deletes it one at a time through TaskDelete. It only calls TaskDeleteRange with a bad id, "x", and expects "false". A form with ticked checkboxes posts a repeated "ids" field, one value per row. The existing range-delete tests instead post a single comma-joined string. I think an action taking a string ids binds only one of the repeated values. I plan to change ModelFieldBinder so that a string parameter named "ids" receives every posted value joined with commas, the same way Ctrl.ids joins them. That way each action keeps its existing comma-list handling and every action doesn't need reworking to take an array. The task list view also needs a form whose action is TaskDeleteRange. The other range-delete actions I touch, SiteDeleteRange and the audit cancel, need the same. The audit cancel now matches by ID rather than Gid, because the list ticks audit ids.

The test should pin down three things. TaskList contains action="TaskDeleteRange". A second task is added with ExecuteType Once, looked up by its name, and removed together with the first by posting "ids" twice. Afterwards neither row is left. The "x" case still gives "false".